The connection check window has a "Sao chép kết quả" button that users press to copy the check result for a support request. Nothing verifies what actually reaches the clipboard. I want a test confirming it holds the full report followed by the diagnostics block.

The existing test starts Solveno with version 1.0.1 and finds the form's single TextBox. It waits until the text contains "5. API", stores it in report, and then asserts on the lines the report contains. It never touches the copy button, so the clipboard output could drift and no test would catch it. I'll extend this test rather than write a new one, because it already waits for the report to finish. That lets me compare the clipboard against a report I know is complete.

Inside the UiTest.Run lambda, right after capturing report, I'll click the button through UiTest.Button and read Clipboard.GetText into a new local, copied. I read it there and not afterwards because clipboard access probably needs the UI thread. I'll assert exact equality with report, then Environment.NewLine, then HelpForm.Diagnostics(). An exact match pins both the separator and the order. I call Diagnostics() instead of hard-coding its text, since it probably varies from machine to machine.